The panel request tests build their own game server, network relay, rules loading and teardown by hand. That setup repeats the same bootstrapping that the shared `GameServerFixture` already handles. Two copies of the join sequence can drift apart, for example in port handling, temp rules folders or teardown order. When that happens, these tests stop matching how the game and the other client tests actually start up.

The panel tests should get their running server, world and frame stepping from the shared fixture. They should behave exactly as before, with no test logic changed.

Right now `PanelRequestTests` sets up a whole session in its constructor. It takes a port from a static counter that starts at 6500 and advances it with `Interlocked.Increment`. It starts a `GameServer` on 127.0.0.1 with that port and creates the player "Vega". It builds a `NetworkRelay` GameObject carrying `JsonFileHandler` and `DisplayStateManager`. Then it loads the shipped rules. That step copies each streaming-assets rules file into `TempServerData/<serverId>`, MD5-hashes it into a `RulesetHeader`, and calls `LoadRuleset` and `GameStateManager.LoadEssentials`. After that it connects, runs a few frames, and fills the player, empire and station handlers in the loading state's order before calling `ClientServices.InitializeHandlers`. `Dispose` undoes all of this: it clears client state, shuts down `GameStateHandler`, disconnects the peer, destroys the root object, stops the server and deletes the temp folder.

All of that is generic "join a local server" plumbing. None of it is specific to panel requests. The project already has a `GameServerFixture` type that exposes `World`, `Frames` and `Dispose`, so this file is carrying a private duplicate of it. The fix is to stop duplicating and delegate to the fixture.

I will make the fixture a per-instance readonly field rather than switching to xUnit's `IClassFixture`. These tests change server and handler state, and the current code builds a fresh session for every test through the constructor and `Dispose`. A class fixture would share one session across the class and change isolation. A field initializer keeps one session per test. The initializer also runs before the constructor body, so `_world` can simply be assigned from `_game.World`. `Dispose` becomes a single call to `_game.Dispose()`. The `[Collection("Engine")]` attribute stays, because the engine is still a process-wide singleton and the tests must not run in parallel.

`Frames` currently is static and calls `EnginePlayer.Frame(0.02f)` itself. Once it delegates to `_game.Frames(count)` it needs the instance, so it can no longer be static. Every caller in the file calls it from instance members, which I should confirm as I go. With the setup gone, many imports become unused and can be dropped: IO, cryptography, the UnityEngine and game-state namespaces, the managers, the rules and the web response models.

Before relying on the fixture I still need to check a few things in it. It should join in the same order (players, then empires and stations, then handlers). It should allocate ports without clashing with other test classes. It should clean up its temp rules folder, and its teardown should also shut down `GameStateHandler`, so notification listeners are not left on a destroyed relay. I also need to scan the rest of this file for any remaining use of `_server`, `_root` or `_serverId`. After this change those fields no longer exist, so anything that reads them has to go through the fixture or the world instead. The `Capital` property and the other helpers that go through `_world` should keep working unchanged.

No new test is needed. The existing panel request tests are the specification, and they should pass exactly as before. What they need to keep covering is that each test starts from a fresh joined session with the shipped rules loaded and its handlers initialized. They also need to show that disposal leaves nothing behind that breaks the next test in the Engine collection.